The PvP room test stops once the room screen shows both members, the "Me" label and room number 77. It never checks that pressing Ready actually starts the co-op battle. The coverage should go on through Ready, confirming the ready request and that a battle starts with both players.

The test drives a fake server into a room, then checks the Member2 dump for "Me" and not "Host", and Label_Room for "77". Then it ends. So the Ready button flow, message 120/11 with payload [1] followed by the all-ready 120/12 that launches the fight, goes untested. A regression there would pass silently. I'll extend the same test rather than write a new one, because the room state is already set up and rebuilding it would duplicate setup.

After tapping Room + "Btn_Ready", I wait up to 90 for UISingleton<UI_Battle>.ExistAndVisible together with BattleSys.mMecaCtrlDic.Count >= 2. That way the test doesn't race the battle loading. Then I pin down the following:
- mfcSent(11) holds a single send of exactly { 1 }.
- mBattleMode is 4.
- battleSN is 8, probably the value the fake server supplies in this test.
- ConnectBattle.mPlayerInfo holds exactly one entry, named "Mika", the other player.